The finance job tests insert their own BANK_RECONCILIATION_STATUS "BALANCED" row instead of using the code-list row that a fresh database already has. That masks whether the shipped list is complete, and it may clash with the existing row. The tests should look up the shipped row.

Right now the bank reconciliation job test calls AddParam to insert a BANK_RECONCILIATION_STATUS row for eBankReconciliationStatus.Balanced, and it takes that row's ID as lBalancedID. The new code-lists test asserts that the shipped schema holds every member of eBankReconciliationStatus. Once that is true, this test is inserting a duplicate of a row that already exists. That probably makes lookups by NumField1 ambiguous, and it stops the test from checking the real data. The fix is to resolve the ID with clsParamVar.GetID, passing the list name, the enum value and ReturnTypes.NumField1. That is the same way the receivables, company and order tests now resolve DEBTOR_TXN_RECORD_TYPE, GST_PAYMENT_METHOD and SALES_ORDER_FINANCIAL_STATUS.

I'm not adding a separate lookup helper, because GetID already does the job. The statement insert and the assertions that follow stay the same. The one thing the test must pin down is that reconciliation still ends up with the shipped Balanced row's ID. If the shipped list lacked that row, the lookup would probably return nothing useful and the test would fail.